When an account is picked on the payment receipt form, the salesman slots are filled from the account's stored salesman, mode and percentage fields. If one of those fields is empty (null) in the database, the slot ends up blank but is still marked as applied. Commission then looks assigned to nobody. An empty salesman field should count the same as a stored 0, leaving that slot unapplied. The salesman, mode and percentage cells should also be loaded as numbers, not raw text, so the blank and zero cases behave the same way.

Today, in the branch where the account record is found, the nine grid cells for salesman, mode and percentage are filled from fields V38 through V46 with `.Value.ToString`. A null field becomes an empty string that way. The applied flags are first reset to False. Then a slot is marked applied whenever its `GrdTag_Saleman` cell is anything other than the exact text "0". The existing comment says this outright: a blank name counts as applied because null turns into "". So an account with no salesman stored in a slot, as opposed to an explicit 0, gets that slot flagged applied. That is the bug.

The cause is the mix of `ToString` and a string test against "0". Null, "", "0.0" or a padded value all pass the `<> "0"` check even though none of them names a real salesman. I could add more string cases to the check, such as also testing for "". But that leaves the cells holding text for what are really numeric codes, modes and percentages, and other odd spellings of zero would still slip through.

I'd rather normalise at load time. I'll read each field as `Val(field.Value & "")`. Appending "" turns a null into an empty string before `Val`, and `Val("")` gives 0. So null, blank and 0 all land in the cell as the number 0, and the mode and percentage cells get numbers too. This treats the salesman fields as numeric codes. I should confirm that against how the account master stores them, because `Val` of a textual name would quietly become 0.

The `<> "0"` comparison itself stays as it is. With the cell now holding a Double, comparing it to the string "0" probably goes through late-bound comparison and is done numerically, so 0 counts as equal and the slot stays unapplied. That depends on Option Strict being off for this file, which I should check. If the comparison turns out to be string-based, I'll need to compare against 0 instead. The old comment describing the blank-counts-as-applied behaviour becomes wrong, so I'll replace it with one saying that a slot with no salesman stays unapplied and any other marks it applied. The checks for slots 2 and 3 follow the slot-1 pattern and probably need no change beyond confirming they read the same cells.

Some edge cases to think through. A stored "0.0" or " 0" now also counts as unapplied, which is what we want. A value like "12abc" becomes 12 through `Val`'s prefix parsing. Percentages with decimals keep their fraction, though `Val` ignores locale decimal separators. Anything downstream that reads these cells and expects a string, such as saving back to the database or concatenating into SQL, needs a look, since the cells now hold numbers. The branch above still clears the applied flags to False, and the comment notes that commission amounts always restart at zero, so that part is untouched.

A test should load an account where the slot-1 salesman field is null and check that the applied flag is False. It should do the same with the field set to 0, and check that a nonzero code gives True. Slots 2 and 3 need the same checks. It should also confirm that a stored percentage such as 2.5 arrives in the `GrdTag_SalemanPer` cell as the number 2.5, and that null mode and percentage fields arrive as 0.